The edit forms built on BaseEditForm call base members with meaningless names: `jgd` for the save button, `jgn` for control registration, `jfy` for the loading flag. This makes the forms hard to read and to maintain. ContactEditForm and its sibling forms should use descriptive member names instead, with no change in behaviour.

In ContactEditForm, LoadFromObject sets the form caption, puts a localized string on `jgd`, sets up `xafOkno`, and at the end passes `this.Controls` to `jgn`. From the way the sibling forms use them, `jgd` is probably the save button and `jgn` probably walks the controls to hook up change tracking. Only the names are the problem. I'm renaming the base members to `SaveButton` and `RegisterControls` and updating every call site. Other forms also touch `jge`, `jfy`, and the application's `gla`/`glb`. Those become `CloseButton`, `IsLoading`, `ShowMessage` and `ShowErrorMessage`.

The rename has to land in BaseEditForm and in every subclass at the same time, or the build breaks. Any designer file that references the old field names still needs a look. Comments that still mention `jfy` should be reworded too. Nothing changes at runtime, so a compile plus a quick open, edit and save of the contact form is enough to confirm it.